The rapid-trigger settings page can drift out of sync with the keyboard. When I toggle rapid trigger, change the press distance or change the release distance for selected keys, the cached profile and the key labels update even if the device rejects the write and "RT设置失败" appears. The page then shows settings the keyboard does not have. Applying one setting to all keys also stores only the distances, not the press/release position that was sent. The stored profile and labels should change only when the device accepts a write, and should then match what was sent.

Two handlers in this file work the same way. One is the rapid-trigger switch, which sends cbFlag 3 for on and 2 for off. The other is the press-distance handler. Each builds an array of per-key structs and marshals them into a byte buffer. Inside that same packing loop, before DeviceApi_SetRapidTriggle is ever called, it also writes the new value into mPROFILE_TYPE._RapidTriggersTableData[cbCurrentTriggerLayer].KEY_MAGNETISMs[cbIndex] and rewrites the key's Tag. The switch handler also sets FontSize. If the SDK call then returns false, the only reaction is a message box, and the profile and labels keep values the device never received. The existing comments even admit this. The release-distance handler in the companion file has the same flaw, so I'm fixing it there too to keep the three consistent.

The fix is to keep the packing loop purely about building the buffer. All profile and label writes move into an else branch after the SDK call, as a second loop over tempList. That works because arr is still alive after packing. arr[i].cbIndex still gives the key's slot in KeySettingList and KEY_MAGNETISMs, and arr[i].Data still holds the values that went out. So the second loop can copy exactly what was sent. I considered the other option: snapshot the profile entries first and restore them on failure. It adds state and a restore path for no benefit. Writing only on success is simpler and can't leave a half-applied restore behind.

Label formatting has to survive the move unchanged. The switch handler chooses between the three-value form ("20 4 4" style) at font size 8 and the make-position-only form at 9.5, based on msRTSwitch. The press-distance handler always uses the three-value form, built from the stored cbMakePos, the new cbMakeDistance and the sent cbBreakDistance. I'm carrying both over verbatim, including the comments explaining them. Whatever the switch handler does with slider states after the SDK call is outside the new else branch, so it keeps running in both cases as before.

The third handler in this file, the one that applies to every key, already updates the profile only on success, gated by ckSetting.IsChecked == false. But it stores only cbMakeDistance and cbBreakDistance. Its comment says positions stay as stored, yet the write carries a make/break position taken from cbRTKey. So after success the cache is stale on positions. I'll also store (byte)cbRTKey.Value into cbMakePos and cbBreakPos. Before relying on that, I still need to confirm where the handler builds data, to check that both positions really come from cbRTKey.Value. If one of them comes from elsewhere, the stored value must follow that source instead.

For edge cases: an empty selection leaves tempList.Count at zero. Both loops then do nothing, which matches the current behaviour. The profile layer is read via cbCurrentTriggerLayer in both loops. Since nothing between packing and the else branch should change the layer, the writes land on the same layer that was sent. Comments on the touched blocks need updating so they no longer say the profile changes regardless of the device's answer.

A test should stub DeviceApi_SetRapidTriggle. When it returns false, the switch, press-distance and release-distance handlers must leave cbFlag, cbMakeDistance, cbBreakDistance, Tag and FontSize exactly as before. When it returns true, those fields must equal the sent values, with the expected label form and font size for each switch state. For the all-keys handler, a successful call with ckSetting unchecked should leave cbMakePos and cbBreakPos equal to cbRTKey.Value for every key. A failed call, or ckSetting checked, should leave them untouched.